In the order (nalog) window, adding a line by typing into the grid's empty bottom row does not work properly under Mono. The line never gets its defaults: the amount that balances the order and the description copied from the line above. Mono's own way of adding the line leaves an empty line behind and loses what was typed. It should work as it does on .NET. Typed lines keep what was typed and get their defaults. A row the cursor merely entered, with nothing typed, is not saved as a blank line, even if the cursor is still in it when the user saves.

The grid on the order form fills a new line's defaults in dataGridView2_DefaultValuesNeeded. .NET raises that event when the cursor enters the empty row, after it has bound the row to a fresh line. Mono's grid never raises it. When Mono adds the line itself, it leaves an empty line behind and loses what was typed. The current test hides this. It calls AddNew on PovezivanjeTabelePregledNaloga, calls the grid's non-public OnDefaultValuesNeeded through reflection, and ends the DataRowView's edit by hand. That proves the defaults logic, but it never takes the path a user takes, so the Mono failure never shows.

I want to create the line myself when the cursor enters the empty row. I'll handle CellEnter on dataGridViewNalog. When the row entered is NewRowIndex and nothing is bound there yet (no brNaloga value), I add a new row straight to TabelaPregledNaloga. I call the existing DefaultValuesNeeded handler for it, reset the binding source, and put the cursor on the freshly bound line at NewRowIndex - 1 in the same column. Rebinding drops the row the grid was entering, so nothing stray is left. The obvious alternative is to keep going through the binding source's AddNew, as the test does now. But that is exactly the path that goes wrong on Mono, so adding to the table is the more predictable option. The handler also has to be hooked up in the designer next to DefaultValuesNeeded.

Creating the line on entry means I also have to drop it when nothing gets typed, as .NET drops its new row. I'll keep the untouched line in a field. TabelaPregledNaloga_ColumnChanged clears the field once any value in that row changes, so a typed line is never dropped. If the cursor moves to a row above the new line, I delete the line while it is still Added. If the empty row is entered again while the kept line is still Added, I reuse it rather than add a second one. The save path needs the same cleanup before AdapterTabelePregledNaloga.Update. First I set CurrentCell to null, because otherwise Mono's grid moves from the deleted line into the empty row, which would fire CellEnter and create the line again. Then I delete it. Checking RowState == Added keeps me from deleting a line that was already saved or removed.

The test should drive the grid the way a user does: set CurrentCell, BeginEdit, set the editing control's text, EndEdit. With that, it edits the first line's Opis and types a Konto into the empty row twice. It puts 5 in Duguje on the second new line, then leaves the cursor in the empty row's Opis before saving. It should pin down several results. Four lines are stored for order 100001, and the Promene table as a whole holds four rows, so no blank line was written. The first new line has Konto 4350, Duguje 0.00, Potrazuje 70.00 as the balance, and the description copied from the line above. The second new line has Konto 2410, Duguje 5.00, Potrazuje 0.00. The name of the test should change to say that new lines, plural, get their number and the balancing amount.

Some edge cases still need checking by hand. One is the guard on a null DataSource while the form loads. Another is whether the brNaloga check is the right sign that the row is already bound. The last is how ResetBindings affects the scroll position in longer orders.